The room test peer in BattleTests can only connect with a key it fetches itself from server.RoomKey. Some scenarios, such as joining a room or starting as a team, get their key from the server's reply (c=3). The test helper must be able to log in with that key so those flows can be tested end to end.

Right now the RoomPeer constructor takes the server, the player and a Room. It locks server.Sync, calls server.RoomKey(p, room) itself, then opens the TcpClient to RoomPort, sets a 10000 ms read timeout, sends MsgTypeCmd.Login with ReqTeamLogin, and waits until the scene lists the player. The key is always produced inside the helper. A test that got its key from the server's answer to a join or team start has no way to use it. That is the gap.

I'll add a second constructor that takes the key as a string and holds all the connect and login logic. The existing Room overload will chain to it through a small static helper that does the locked RoomKey call. I have to do it this way because a constructor initializer can't contain a lock statement, and this keeps the existing callers working as they are. The Scene wait on the player's Id stays in the shared path, so both overloads still confirm the login. Tests using the new overload should show that a key taken from a c=3 reply lets the player appear in the room's scene.